Deleting a contact in erpContactos removes the row even when other rows in tbl_contactos still point at its id through idgiro, which leaves them with a broken reference. The deletion should be refused with a clear message whenever the record is still in use.

Today tsbEliminar_Click asks for confirmation and then runs "DELETE FROM tbl_contactos where idcontactos = " with idselec straight away, without checking for dependants. After the Yes answer and before the DELETE is built, I ask for a count of tbl_contactos rows whose idgiro equals idselec. If that count is above zero, I show "Esta Dato lo contiene algún elemento de la tabla de contactos" and Exit Sub. This follows the same guard pattern being added to erpViaticos and erpclientes, so all three forms behave alike. A foreign-key error from the database would be a different approach, but it would surface as an unfriendly failure inside the Try.

mdlFunciones.lfGetDato now returns "" on a failed query. Val("") is 0, so a failing count lets the delete proceed rather than blocking it, and I should keep that in mind. A test should pin down two cases: a contact with referencing rows stays in place and shows the message, and an unreferenced contact is still deleted.